The spawn-positioning code in Player and the related spawner scripts uses cramped or misleading temporary names. Examples are the clipped `_poZ` for a z-position copy, and a plural `_vehicles` or the reused name `gameObject` for one spawned object. This makes these short routines harder to read and maintain. I want clearer, consistent variable names with no change to behaviour.

In Player, each pickup routine places its effect object the same way: MoneyAdd's body, then TimesAdd and MagnetAdd. Each one copies the effect's transform position into a local, sets z to the player's z plus 0.6, and writes the position back. The local is called `_poZ`, which reads like a typo next to `_pos`. The vehicle spawner has the same `_poY`/`_poZ` pattern, and its single instantiated object is named `_vehicles`. RoadBlocksCreator names its instantiated block `gameObject`, which is easy to confuse with the component's own `gameObject` property. Nothing is functionally wrong; the problem is readability.

I am renaming `_poZ` to `_posZ` in all three Player methods and `_poY` to `_posY` in the vehicle spawner. I am also using singular or descriptive names, `_vehicle` and `roadBlock`, for the spawned objects. I am deliberately not folding the separate x, y and z assignments into one combined position write. That would be a real refactor, and here I want a pure rename that is trivially reviewable. Each name is a method-scoped local, so no other code should depend on it. A compile plus a quick play check that effects still appear 0.6 units ahead of the rider is enough. No new test is needed.